The profile completion form lets players submit invalid data: when they edit a field but the mobile number or email is malformed, the submit button still becomes enabled. After a successful save, the green confirmation message also gets replaced right away, and the saved values still count as unsaved edits. Submit should only be possible for real, valid changes, and the success message should stay visible.

The per-frame check in this handler disables `_submitButton` only when all four fields (`_uiName`, `_uiFamilyName`, `_uiMobile`, `_uiEmail`) equal their `...FromServer` values and both `OnMobileChangeValue()` and `OnEmailChangeValue()` return true. In every other case the button is presumably enabled, and that includes changed but invalid input. The validators run only when every field equals its loaded value, because `&&` stops at the first false operand, and then they rewrite the error label. When `UpdadeExtraInfo` succeeds, its callback turns `_uncorrectInformation` green, but the `...FromServer` fields keep their old values. So the form still looks edited, and the success text is probably overwritten on the next frame.

I want the button disabled when nothing changed or either validator fails. Because `&&` binds tighter than `||` and evaluation stops at the first true operand, the validators are then only called when something differs. That keeps the label untouched for an unchanged form. In the success callback I copy the current UI texts into the four `...FromServer` fields, so the form reads as unchanged and the green message stays. A test should cover four cases: unchanged fields keep the button disabled and leave the label alone; a changed field with a bad mobile or email keeps it disabled and shows the error; valid changes enable it; and after a successful submit the button is disabled and the green message remains.